The extension methods on AppCategorySlotList in the Belsavel.Game shop helpers name their receiver `_slotList`. The underscore prefix is the convention for private fields, so here it makes a method parameter look like instance state. That misleads anyone reading these static methods, and it does not match how parameters are named elsewhere. The receiver parameter should get an ordinary camel-case parameter name in every one of these methods. This is a pure readability cleanup: the shop item lookup, featured-item handling, sorting and index results must behave exactly as they do now.

Each of these extension methods on AppCategorySlotList calls its `this` parameter `_slotList`: GetShopItemsForCategorySlot, GetSortedShopItemsForCategorySlot, IsFeaturedItem, GetItemIndex, GetFeaturedItems and the private GetItemsForCategorySlot. Inside the bodies the name is used to chain into the other extensions, to call ContainsKey, to index the slot list by category, and to pass the list on to ShopItemSorter.GetSortedShopItemsForCategorySlot. The leading underscore is a field-style prefix. In a static class it suggests shared or instance state that does not exist, which is exactly the confusion I want to remove.

The fix is a plain rename of the parameter to `slotList` in every signature, together with every use in the method bodies. I am not changing the method names, the return types, or the logic. That covers the early return for an unknown category, the kFeaturedCategory check, and the linear search in GetItemIndex that returns -1. I considered a shorter name like `list`, but `slotList` keeps the meaning and only drops the prefix, so the change stays as small as it can be.

For callers, the only possible effect is on code that passes this parameter by name. With extension methods that is very unlikely, since the receiver is normally written before the dot. Even so, a named-argument call such as `GetItemIndex(_slotList: x, ...)` would stop compiling, so a quick search of the project for `_slotList:` is worthwhile. Call sites that go through ShopItemSorter pass the value by position, so they are unaffected. The rest of GetItemsForCategorySlot, below the lookup of categorySlot, is worth a scan for any remaining `_slotList` reference so that nothing is left half-renamed. The compiler would catch one anyway.

There are no real edge cases, because behaviour is identical. I do need to be careful that the rename does not collide with another identifier named `slotList` in these method bodies. Such a local would shadow or conflict with the parameter, and the compiler would flag it.

No new tests are needed, because nothing observable changes. The existing coverage of shop item lookup should still pass unchanged. That includes an unknown category giving an empty list, the featured category combining its own items with the appended ones, IsFeaturedItem agreeing with GetFeaturedItems, and GetItemIndex returning the position in sorted order or -1. If that coverage is thin, one useful check would pin down GetItemIndex against the sorted order, since that path runs through the parameter handed to ShopItemSorter.